The member-recharge gift slip prints the wrong figure on its "现金" (cash) line. It shows the discount amount instead of the cash the customer handed over. Cashiers and customers need that line to show the cash actually paid, so it agrees with the change printed beneath it.

In the footer of this slip, the printer writes 件数 (the summed quantity of the lines), then 应收 from je_ys, then 现金, then 找零 from je_zh. The 现金 line is filled from td_Pos_.je_yhzd. That field looks like the whole-bill discount, not the tendered amount. The received amount is je_ss. With a head of je_ys 95, je_yhzd 5, je_ss 100 and je_zh 5, the slip prints 现金：5 where it should print 100. The change of 5 only makes sense next to 100.

The fix is to switch that one format argument to je_ss. I leave the 应收 and 找零 lines alone. Other print routines probably have similar footers and still need a look, but I am not changing them blind. A test should run Print_HyczZs with distinct values for je_yhzd and je_ss and assert that 现金：100 appears as a whole number, so the wrong field cannot pass.